NWFTObject and the other COM wrappers release their COM reference on every Dispose call and from the finalizer as well. A second Dispose releases the reference again. A finalizer running on the GC thread also touches a COM object that may already be gone. Disposal should release the reference exactly once, on an explicit Dispose only.

Right now NWFTObject.Dispose(bool) returns early only when _wFTObject is default. If it isn't, it calls Marshal.ReleaseComObject no matter what disposing says. The ~NWFTObject finalizer calls Dispose(false), so the release also runs there. The field is readonly, so it can't be nulled out afterward, and nothing records that the release already happened. A second Dispose decrements the RCW count again. The finalizer path releases from the finalizer thread, where the RCW may already have been cleaned up.

Since the field is readonly, I'll add a private _disposed bool instead of clearing the reference. I'll also return early when disposing is false. The finalizer stays in place but does nothing, and the runtime cleans up the RCW on its own. I'm updating the summary comment to match, and the sibling wrappers (NDagFisOlus, NTRHarita, NTopluFatura and others) get the same guard. Tests should check that calling Dispose twice releases the reference only once, and that Dispose(false) releases nothing.